The GOG registry scanner still uses the old descriptive names for the game source, overlay default and detection method. The other store scanners are moving to the shared upper-case enum values. GOG finds should be tagged and detected the same way as Steam, Itch.io, Mac App Store and the uninstall-based scan, with overlay defaulting on, so results stay consistent across stores.

Today the GOG registry scan sets SourceEx to GameSourceEx.GOG, OverlayDefault to OverlayDefaultSetting.NothingSet, and passes DetectMethod.SearchRegistryForGogLibrary to AddFoundGame. The sibling scanners now use STEAM, ITCHIO, MAC_APP_STORE, TRUE, STEAM_DYNAMIC and similar names. The uninstall-based scan now tags GOG entries as GameSourceEx.GOGGALAXY instead of GogGalaxyUninstall. So I switch this file to GOGGALAXY, OverlayDefaultSetting.TRUE and DetectMethod.GOG_REGISTRY. The old members probably no longer exist in the shared enums, so this is likely needed to compile at all. Everything else stays: RegistryPathKeyName from RegistryValue, SourceExId from PlatformID, the CanSkipGame guard, and OverlayEnabled set to "1".

The effect is not only a rename. New GOG finds now start with the overlay default set to TRUE instead of nothing chosen. Because the GOG source value changes, anything that hashes SourceEx, such as CreateEntryGuid, may produce different GUIDs than before. Persisted lists holding the old values still need a look. A test should check that a registry-found GOG game gets GOGGALAXY, TRUE and GOG_REGISTRY.